Several files across the activity query services and the tree query XAML code import namespaces they no longer use. These stale using directives clutter the headers, produce unused-namespace warnings, and suggest dependencies that do not exist. Clean them up without changing behaviour.

In this activity query service file, the namespace block imports both Ixtevo.Objectif.Components.TreeQueryComponent.TreeQueryService (singular) and TreeQueryServices. Nothing in the file appears to use the singular namespace; it is probably left over from an earlier layout or refactor. The same kind of stale import turns up in converters, selectors and other query services, for example ExcelFilterDialog, Filters, Json, Lambdas and SqlStatemenBuilders. I'm handling them all as one cleanup pass rather than file by file.

The fix is only to delete the unused directive. No aliases or fully qualified names are needed, because no type resolves through it. The edge case is a type name that appears in both namespaces. Removing one import would then change which type binds, or cause a new ambiguity. A clean build with no new errors or warnings is the test. Existing tests should pass unchanged, since runtime behaviour stays the same. I should still check whether the singular TreeQueryService namespace is referenced anywhere else before deciding whether it can go entirely.